Code that touches OLE DB types names them in different ways. Some references use `System.Data.OleDb`, and this project form uses a bare `Data.OleDb` prefix. The solution now refers to these types through `OleDb`. They should all be referenced the same way so the projects build against one set of types. Old-style qualifications must not leave a reference pointing somewhere different from the rest.

In `PROJEKT_DTL`, the branch that copies bank data from `PROJEKT` into `KVERTRAG` builds an UPDATE string in `gSQLwhere`. It wraps that in a `Data.OleDb.OleDbCommand` on `gCnn` and passes it to `OleCommand` with "KVERTRAG". That `Data.OleDb` prefix only works through the implicit `System` import, so it ties this one spot to `System.Data.OleDb`. Across the solution, `Imports System.Data.OleDb` and the fully qualified `System.Data.OleDb.OleDbCommand`/`OleDbDataAdapter` are being switched to `OleDb`. If this line kept its old prefix, it would probably be the odd one out. It could also mismatch whatever command type `OleCommand` and `gCnn` now expect.

I change only the qualifier to `OleDb.OleDbCommand` and leave the SQL and the `OleCommand` call as they are. I also still need to check the rest of this file for any other `Data.OleDb` references. A test should confirm that the KVERTRAG update still copies `PJbankTH`, `PJbankbicTH`, `PJbankibanTH` and `PJbankWortlautTH` for the given `PJprojektnr`.